The computer-tree population in this helper checks the enumeration mode against its own Server/Domain names. These are not the values the settings code assigns to `ADConnectionManager.EnumerationMode`. A mode chosen in configuration should reliably pick the matching enumeration path here.

Right now the routine sets `Processing` and then branches on `ADConnectionManager.EnumerationMode`. It calls `GetComputersInDomainForEnterPrise` when the mode equals `ADConnectionManager.EnumerationModes.Server`. It takes the domain-name/SQL-table path when the mode equals `EnumerationModes.Domain`. The settings code assigns the mode from `mGlob.ADEnumerationMode`: `NTFS_DOMAIN_ENUMERATION` for mode 0 and `ADModeEnumeration` otherwise. Sibling helpers now compare with `mGlob.ADEnumerationMode` members. Because the comparison type differs from the assigned one, the branch taken probably depends on numeric coincidence, not on the user's choice.

I am not adding a translation layer. I will compare directly against the `mGlob.ADEnumerationMode` members, as the other population helpers now do. Server maps to `NTFS_DOMAIN_ENUMERATION` and Domain maps to `ADModeEnumeration`. Any other value still falls through both branches. The comment above still says Server/Domain and probably deserves a wording check. A test should set each mode and confirm which path runs.